The export dialog does nothing useful. Pressing OK produces no files, and changing the separator in the combo box has no effect on what would be written. The export code also calls the diary model by names that probably no longer match it, such as the day lookup, the day totals, the selected and locked checks, and the list the servings file reads from.

After OK, every person in the diary should be exported over the chosen date range into each checked file, followed by the food and exercise lists. The chosen separator should be used throughout. All files should be closed when the export ends, including when it fails.

The form already has the parts of an export. It writes summary rows per day from `day.GetTotals()`, walks the days from start to end with `while ( currentDay.Date <= endDate )`, and has `WriteFoodItems` and `WriteServings`, which skip anything that is neither selected nor locked. It keeps a set of `StreamWriter` fields for the summary, activity, category, allocation, note, food item and serving files. Nothing ties these together when the user confirms. `separatorComboBox_SelectedIndexChanged` is empty, so `separator` never reflects the user's choice.

I will give the form an `okButton_Click`. It reads the range from `dateRangePicker.GetRangeStart()` and `GetRangeEnd()`, taking `.Date` so a time part cannot shift the inclusive end comparison. It copies the accounts of the active document into `accounts`, opens the writers, and runs `ExportAccount` per person. After that it writes the food items and servings when their check boxes are set. The separator handler will read the value out of the selected `NamedValue` and store it in `separator`.

Closing the writers goes in a `finally` block. An exception halfway through would otherwise leave files locked and half-flushed. A user who unchecks a file never opens that writer, and `OpenWriters` may fail partway, so some fields can be null. A small `CloseWriters` therefore loops over all seven writers and closes only the non-null ones. Disposing the writers at form close is the other option I considered. I prefer closing them at the end of the export, because the user may look at the files before the dialog is gone.

The model calls need to match the current API, and I still need to check each one against the model classes. The names I expect are `IsSelected()` and `IsLocked()` on the food items, `Selected` and `Locked` as properties on `Serving`, `Entries().Find` for the day lookup, and `GetTotal()` on the totals before `BuildRowText`. The servings file reads from `GetExercises()` while still casting to `Serving`; that cast needs a look too. Anything else that wires `okButton_Click` or fills the separator combo box with `NamedValue` items should be checked as well.

A test should create a few people with entries inside the range and one day after it. It should run the export, read each checked file, and assert that every person contributes rows only for days in range, and that a day with no record writes nothing. It should also assert that the chosen separator appears between fields and that an unselected, unlocked food item is left out. The files should be readable and deletable right after OK, which shows the writers were closed.